The TelriTia pages no longer compile against the updated shared code. Each home button's call to App.HandleMessageChangementPage now needs an extra argument. The unqualified TypeTemplate reference in the calendar check is also ambiguous or unresolved. The pages should build again and keep their current home-button and calendar-skip behaviour.

The signature of App.HandleMessageChangementPage has probably gained a fifth parameter. HomeHandler here, and in several sibling pages, still calls it with four arguments (_menuHandler, false, false, e). I'll pass null as the fifth argument in every page, which should keep the current behaviour, assuming null means "nothing extra" in the new overload. That still needs a check in App. The pages that call Clean or ClearEvents when e.Handled is false keep that check as it is.

The previous-button check compares _Filtre.GroupeTypeTemplate with (int)TypeTemplate.CALENDRIER. The name TypeTemplate now seems to clash, perhaps with a CommandeData member of that name, since another page reads CommandeData.TypeTemplate as an int. Writing it as BusinessLayer.TypeTemplate resolves it without renaming anything. The skip logic is unchanged: the page is still skipped when the template isn't a calendar or CmdTptCalendrierMois is false. In that case _menuHandler stays null, so HomeHandler passes a null handler, and the new parameter must tolerate that. A test should check that a non-calendar template still skips the page and that the home button behaves as before.